Two things in this class need tightening. First, the remoting channel it sets up uses the broadest type filter level on its binary server formatter. That is wider than our simple messages need, and we want it cut back to the restricted default level. Second, when the Outlook add-in registry entries are written, none of the registry keys that get created or opened are ever closed, so the handles stay open until the garbage collector finalizes them. Every key should be released as soon as registration finishes. What gets written to the registry must not change.

The channel setup builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full before adding properties for the port (0) and an empty name. Full lets the formatter deserialize any serializable type that arrives over the channel, including ObjRef and delegate payloads. Low is the framework default. It limits deserialization to the basic set of types that ordinary remoting calls need. The plan is to change only this setting and leave the rest of the channel construction as it is.

The catch with Low is that it rejects some patterns that worked before. These include passing MarshalByRefObject instances as arguments so the server can call back, passing delegates or event subscriptions across the channel, and sending ISerializable types outside the allowed set. Before committing I still need to review the remote interface this channel serves and every call made over it. If something does pass a callback object or subscribe to a remote event, it will start throwing a SerializationException or SecurityException at call time. That code would then have to be reworked, not the level put back. My guess is the traffic is plain strings and primitives, but I have not confirmed that.

registerOutlookAddin walks down Software, Microsoft, Office, Outlook, Addins and then "SOLLAVEX.Microsoft Outlook Addin" under HKCU, creating each level with CreateSubKey. It then sets Description, FriendlyName, LoadBehavior (DWord 3) and Manifest. Manifest comes from an HKLM key, Software\BRIVOLIA\CRM, which is opened inline to read InstallPath. None of these seven RegistryKey objects is disposed. Each holds a native handle that stays open until finalization, and the HKLM key is opened and dropped in the middle of an expression, so nothing can ever close it explicitly.

The fix is to wrap each key in a using block and chain them so each one sees its parent. The HKLM key becomes its own named variable in the chain so it is disposed too, and the four SetValue calls move inside the innermost block. Disposal then runs in reverse order, innermost first, and also runs if a SetValue throws partway through. I prefer stacked usings to a try/finally with manual Close calls. A single finally would need null checks for every key that might not have been created yet, while stacked usings handle that without extra code.

Some things stay exactly as they are. The value names, the kinds, the data, the "|vstolocal" suffix and both log lines are unchanged. The HKLM key is still opened read-only by the single-argument OpenSubKey. If it does not exist, OpenSubKey returns null and GetValue still throws a NullReferenceException, only now inside the using chain, where the HKCU keys already opened get closed on the way out. If InstallPath is missing, ToString on null fails the same way. I am not adding handling for either case here. That belongs in a separate change if we want a clearer error message.

For tests, the registry part should be checked by running registration against a test hive or the real HKCU. After it runs, the four values should exist with the same kinds and data as before, and re-running should overwrite them without error. For the remoting part, an integration test should exercise each remote method the client calls over this channel. It should confirm they all still succeed with the Low filter level, and that sending a MarshalByRefObject argument is rejected.